The enemy movement scripts are full of unexplained float literals such as 6.28318548f and 3.14159274f where a full turn or pi is meant. A reader has to recognise the digits to know what they mean, and a mistyped digit would go unnoticed. The wanted outcome is that these ranges read plainly as pi and two pi, with gameplay behaving exactly as it does now.

In scriptMoveEnemy6, the setup picks rotationDir with UnityEngine.Random.Range from 0f to 6.28318548f, which is a random axis angle in radians. When the enemy splits, each child gets three Random.Range(0f, 3.14159274f) values passed to transform.Rotate. Both literals are just float pi and two pi written out. I am replacing them with Mathf.PI * 2 and Mathf.PI, Unity's own constant, which other scripts in the project already use. Writing (float)Math.PI is the other form the codebase suggests, but it needs a cast and System.Math, so I am moving those uses to Mathf.PI in the related scripts too. Mathf.PI is the float nearest pi, so it equals 3.14159274f, and doubling a float is exact, so the product equals 6.28318548f.

This is meant as a readability change only. The bounds handed to Random.Range stay bit-for-bit the same, and the float overload is still the one called. Rotate still receives degrees, so the comment saying each child tilts only up to about 3 degrees per axis stays accurate and needs no edit. A check should confirm that Mathf.PI * 2 == 6.28318548f and Mathf.PI == 3.14159274f, so rotationDir and the split tilt draw from unchanged ranges.